On the Stocks page the Řazení (sorting) picker does not work: choosing an order such as "Cena ↓" on the items tab should re-sort the rows, and the picker should also offer its orders on the warehouse division tab. That tab should offer name ascending/descending and negative stock ascending/descending. Related pickers, such as the payment method picker at the cash box, also need to show and accept their choices. The existing stock test should check all of this.

The sorting picker is probably bound to a lazily built sequence, for example a Select over the available orders. BindablePicker takes ItemsSource from Xamarin's Picker, and that property accepts only an IList, so a bare IEnumerable probably never reaches it and the picker stays empty. I could turn every view model property into a list, but that fixes each call site separately and the next lazy binding would break the same way. I would rather shadow ItemsSource in BindablePicker with an IEnumerable property that passes an IList straight through, copies any other sequence into a list, and passes null through as null. The code that re-selects the item from SelectedValue has to move from OnPropertyChanged into the new property's change handler. It must also read base.ItemsSource, the copied list, because enumerating a lazy Select again creates new objects that would never match the Picker's items.

The stock test then covers this behaviour. After the deleted sale, on the Stocks page, I pick "Cena ↓" in the first picker and assert that the rows come out as Káva, Čaj, Rohlík. Then I switch to the warehouse division tab, tap Sorting, and assert that the screen lists Název ↑, Název ↓, Záporný stav ↑ and Záporný stav ↓, while the row is still HLAVNI and the coffee quantity is 50. The cash box tests check the payment method picker in the same way, by picking "Platební kartou" and by checking that "Hotově" is shown.